The oscilloscope view has several faults. In continuous trigger mode, pressing Stop shortly after a recording finishes does not stop the scope: it starts another recording anyway. Short recordings draw channel 1, 2 or 3 only once they pass a sample count that differs per channel, so channels can silently vanish. Choosing a trigger object while in free mode switches to single trigger, but the Single option does not show as selected. Changing the channel selection while a recording is being processed can parse the data against a half-built channel list. All four should behave predictably.

The recording callback, onRecordingDone, does its parse, save and redraw inside `lock (selectedObjects)`. ReloadChannels and RecalculateMask both start by assigning a fresh `new List<ODEntry>()` to selectedObjects, and neither takes any lock. So locking on the list itself guards nothing. A rebuild can run at any moment, the callback may hold the monitor of a list that has already been replaced, and a rebuild can swap the field out from under a parse that is half done. I'll add a dedicated readonly lock object and take it in the callback and around the whole body of both rebuild methods. I'm not keeping the list as the lock target, because any lock tied to a field that gets reassigned has this same flaw. The summary comment and the callback comment need to name the new object.

In RecalculateMask the lock now also covers the final write to DataLoggerMask, and in ReloadChannels it covers ReloadTrigger. If the DataLoggerMask setter ends up calling ReloadChannels on the same thread, Monitor is reentrant, so that is fine. I still need to check that nothing in those paths waits on the thread running onRecordingDone, because that could deadlock.

For the continuous restart, the callback checks `!stopRec`, sleeps 250 ms and then calls StartRecordingExecuted. That method clears stopRec first, because its job is to let a fresh user Start override an earlier Stop. So a Stop pressed during the sleep is wiped out and the logger restarts. The callback shouldn't go through the user entry point at all. It will check stopRec again after the sleep and call `dataLogger.StartRecording(onRecordingDone)` directly. StartRecordingExecuted keeps clearing the flag for user starts, and its comment must stop claiming the continuous branch calls it.

The chart code gates channel 1 on `Values.Count > 1`, channel 2 on `> 2` and channel 3 on `> 3`. That looks like the channel index got copied into the threshold. There is no reason a channel with two samples should be drawn while one with three is hidden. I'll make all three `> 0`, so any channel with data gets a series. I should check that the chart's Append and the later per-series setup can handle a one-point series, since that case was never reached before.

In the trigger handler, when TriggerType is TRIGGER_FREE and triggerTypeObj is nonzero, the code sets the trigger type to TRIGGER_SINGLE but sets IsTriggerTypeSingle to false. The comment says this branch exists only for the GUI, so the flag has to agree with the real mode. It becomes true.

Tests should cover the following. In continuous mode, setting stopRec during the 250 ms window after a recording completes must prevent the next StartRecording. A recording with exactly one sample on channels 1 through 3 must produce a series for each of them. Picking a trigger object from free mode must leave both TriggerType as single and IsTriggerTypeSingle true. Calling RecalculateMask or ReloadChannels concurrently with onRecordingDone must never give UcxParser a list that is still being rebuilt.